Sometimes AFIP authorises an electronic invoice, but the program never records the answer, so the voucher stays pending with no CAE. The CAE query screen's "Asignar CAE" button is meant to fetch the CAE AFIP already gave and store it on that voucher. No test covers this recovery path, so it could break without anyone noticing. I want a test that proves the button stores the real CAE, marks the voucher approved, and refuses a second assignment with the "already approved" message. Without that, a missed CAE could go unrecovered.

The Fact tests in this class cover the electronic-invoicing flows, and the next one checks that the server and certificate tests respond. None of them covers the recovery case where AFIP has authorised a voucher but our CP row is still pending. To test that honestly I need a real authorisation on the AFIP side that our database knows nothing about. I don't want to plant a CAE by hand in the table, because then the screen's query to AFIP would never run.

So the test logs into the web service with LANDELIX.BIWSFEV1, using the certificate path from config.ini, the CUIT from the system parameters without dashes, and the URLs from Afip.Url. It then builds invoice A 1 for point of sale 8 with one VAT line and authorises it through autorizar, keeping the CAE that autorizarRespuesta returns. I pass Date.Today for the dates, with due date Date.Today.AddDays(30), because the program always sends those same dates. The screen probably rebuilds or compares the request from them, so other dates could make the lookup fail.

Next I take a voucher from FacturaPendiente and make it look like the one AFIP authorised: REFERENCIA "FCC-A-0008-00000001", TALONARIO 8, NRO 1. First I delete any CP row that already has that reference, since a leftover row from an earlier run could collide with it or be picked up instead of the pending one.

On the screen I fill txtTC with "Factura A", the point of sale with "0008" and the number with "1". I press "Asignar CAE" inside RespuestasDeMensajes(DialogResult.Yes), so any confirmation is answered yes. Then the test checks three things: the last message is "El proceso se realizó correctamente.", the row's CAE equals the one AFIP returned, and ERROR_FE is "Aprobado". It presses the button again and expects the "ya se encuentra aprobado en el sistema actual" message, which checks that the screen shows that message for a voucher once it has been recovered.